A simulation record currently keeps its name, dates and duration, but not the settings of the rekentool it was run with. These include the project path under code "P0". Each simulation should carry those settings, looked up by code, so they can be shown and reused with that run.

The simulation class has plain properties such as Naam and Duur. Each setter raises PropertyChanged so WPF bindings refresh. There is nowhere to keep the rekentool's settings. They are addressed by short codes like "P0" for the project path, so a keyed collection fits better than a list of Parameter objects that callers would have to search. I add a Dictionary<string, Parameter> named RekentoolInstellingen. It follows the same backing-field-and-notify pattern as the other properties, and the System.Collections.Generic import comes with it.

The field starts as an empty dictionary rather than null, so readers can call TryGetValue without a null check. A plain Dictionary does not raise change events, though. Only replacing the whole dictionary notifies a binding, and adding keys to it does not, so callers that fill it after binding probably should assign a new instance. Where the settings get filled in and read back still needs a look.

A test should check three things: a new simulation exposes an empty, non-null dictionary, assigning a new one raises PropertyChanged with "RekentoolInstellingen", and looking up "P0" returns the stored Parameter.